When handwritten data contains an empty, self-closing Strokes element, reading it does not stop at that element. It keeps consuming the following XML until the Area end tag or the end of the document. An empty Strokes element should load as an area with no strokes, and the rest of the document should still be read correctly.

The Strokes reader checks that it is positioned on a Strokes start element, sets lookForMoreNodes to true, and then loops on m_reader.Read(), switching on m_reader.Name until it sees the closing tag. The existing comment already admits the flaw. A self-closing Strokes element has no end tag, so the loop never gets its exit cue. It runs on until the Area end tag or the end of the document, swallowing nodes that belong to later content.

The smallest fix is to start lookForMoreNodes from !m_reader.IsEmptyElement. The loop then does not run for an empty element and the reader stays on it, with zero strokes recorded. I prefer this to adding a special case inside the switch, because IsEmptyElement is exactly the signal XmlReader gives for this case. I still need to check how the caller advances after this method returns, since the reader now stays on the Strokes element instead of on an end tag. Tests should cover three things: an empty Strokes yields no strokes, elements that follow it are still parsed, and non-empty Strokes behave as before.